The shared contract enum only names the visualizer's start and stop notifications. The visualizer states in AVStatus.State (0 stops, 1 runs, 2 runs while a listed application runs) and the service's view of the program (stopped, start requested, failed, successful) exist only as bare numbers. Both sides need named, agreed values.

The enum in Contract.AudioVisualizerLib has AudioVisualizerStarted = 1 and AudioVisualizerStopped = 2 as data contract members, but nothing for the visualizer program's own state. AVStatus.State is a plain int that the program also reports, so the service and clients compare it against literal 0, 1 and 2. There is also no shared way to say the program is off, that a start was requested, or how a client's start attempt ended. I am extending this existing contract type rather than adding a new one, so clients that already know it pick up the names without another type in the contract. AVDisable, AVEnable and AVIdle must keep exactly 0, 1 and 2 to match State. The service-side values Off, Startup, Failed and Successful start at 3 so they never collide with those.

One edge case needs a look. AVEnable and AVIdle share their numbers with AudioVisualizerStarted and AudioVisualizerStopped, and 0 may already have a name earlier in the enum. When DataContractSerializer writes a value that has several names, I need to check which name it emits and whether the other side reads it back as intended. Code that compares against literal numbers, in the service and in clients, probably has to switch to the names, and clients have to handle Failed and Successful. A test should assert the numeric values 0 through 6 and round-trip each new member through the serializer directly, since the Copy extension only takes classes and not an enum value.